The success value returned by the Minecraft Store reset is named so vaguely that it reads like any reset, including the local-profile one. It should state plainly that the native package reset finished, and the repair flow should use that clearer meaning. Behaviour must not change.

Right now the repair service handles the store reset result in two steps. LocalProfileResetRequired goes to RepairStoreLocalProfileAsync. Any value other than ResetApplied throws a MinecraftRepairException with "MINECRAFT_STORE_RESET_FAILED", the "reset" stage and the backup directory. The code after that assumes the package reset has already replaced the profile. "ResetApplied" does not say which reset happened, and the local-profile path also applies a reset in its own way. That makes the check, and the comment beside it, easy to misread. I am renaming the member to NativeResetCompleted instead of adding a second name as an alias, because two names for one outcome would only add to the confusion.

The enum definition, the reset implementation that returns this value, and any tests or mocks that use it all have to move together. I also need to check that the enum is not serialized or logged by name anywhere that depends on the old text. Tests should confirm three things. NativeResetCompleted continues into the restore step. LocalProfileResetRequired still goes to the local repair. Every other value still throws the same error code with the backup directory.